The generated hook delegate declarations in the On.HookEvents.Terraria namespace still refer to BCL types with bare `System.` names. These are the `EditorBrowsable` attribute, `EditorBrowsableState`, `IAsyncResult` and `IntPtr`. Inside a deeply nested namespace, those names can be captured by any namespace, type or member called `System` that is reachable from the consuming project or from the hooked assemblies. That breaks compilation in ways that are hard to diagnose. Every reference to a BCL type in these generated hook files should resolve to the real framework type no matter what the consumer defines.

Right now each `orig_*` and `hook_*` delegate in these files carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The EndInvoke variants also take a `System.IAsyncResult result` parameter. The other files use `System.IntPtr` for the delegate-constructor method pointer, while this one already uses `nint`. The Terraria and HookEvents types, by contrast, are already written as `global::HookEvents.Terraria...`. So the generator protects the game types but not the framework ones.

The cause is how C# looks up names. An unqualified leading `System` is resolved by walking outward from the innermost scope. Here that scope is nested classes inside `namespace On.HookEvents.Terraria`. If anything along that path is named `System`, lookup stops there and the compiler reports that `ComponentModel` or `IAsyncResult` does not exist. This includes a nested type, a sibling namespace such as `On.System` or `On.HookEvents.System`, or a member in an enclosing class. Hook generators emit namespaces that mirror the hooked assemblies, so an `On.System...` tree is probably generated whenever a System assembly is hooked. That makes the collision realistic.

The fix is to prefix every BCL reference with `global::`. That matches the style already used for the `HookEvents` types. Other options exist, such as a `using` alias, a `using System.ComponentModel;` at the top, or renaming generated namespaces. Each has drawbacks. A using directive is itself subject to the same outer lookup rules inside the namespace. Renaming would change the public surface that users already reference. The `global::` qualifier removes the ambiguity entirely and does not affect the emitted metadata.

A few edge cases need care. The relative references to the hook types themselves, such as `Main.UpdateInvasionEventArgs.OriginalMethodDelegate.orig_Invoke`, stay relative in this file. They resolve through the enclosing `On.HookEvents.Terraria` namespace and are not what breaks. The other files already use `global::On...` for those references. Keywords like `object` and `string` are aliases and never go through name lookup, so they need no change. `System.IntPtr` in the other files does need the prefix. I also need to qualify both the attribute type and the enum argument. Fixing only the attribute would still leave `System.ComponentModel.EditorBrowsableState.Never` exposed to the same capture.

This is generated output, so the real change belongs in the emitter that writes these attribute and parameter type names. Every generated hook file then has to be regenerated so they stay consistent. The visible siblings (LoadTestLog, LoadWall, LoadTiles) show the same treatment, and other files change as well. I should still search the output for any remaining bare `System.` prefixes, for example in BeginInvoke signatures with `AsyncCallback` if those are emitted elsewhere.

A test should compile the generated hooks in a project that defines a conflicting `System` in scope, such as a namespace `On.HookEvents.Terraria.System` or `On.System`. The build should succeed. A generator-level test should also assert that no emitted type reference to a framework type starts with `System.` without `global::`. The test should also check that the hook and orig delegate signatures are otherwise unchanged, so that existing subscribers keep binding.